Finding a Synology NAS over Bonjour only helps if the app can make sense of the multicast DNS replies it gets back. Each reply has to yield the NAS service instances it announces, the host each one runs on, that host's IPv4 address and the TXT details, so the NAS can be listed and reached. The local network also carries replies to other queries, plain queries, and truncated or garbled packets. None of these should add partial or wrong entries to what has been gathered, or break discovery. Such a packet should simply count as not read.

Discovery already collects its results in the Records class: service instances, SRV targets by owner, addresses by owner and TXT metadata by owner. The name reader above throws InvalidDataException when a name is bad. What is missing is one step that takes a received datagram and fills Records from it. I want it to return a bool so the receive loop can tell a packet it used from one it ignored.

Records is shared across every packet in a discovery run, so a packet that turns out to be malformed halfway through must not leave earlier records from that same packet behind. I won't write to Records as I parse. I'll collect each finding as a deferred action and run them all only after the whole packet parses cleanly. A bad packet then changes nothing. Before anything else, I reject a packet that is shorter than the 12-byte header, has a different id, lacks the response bit, or has a nonzero rcode. I skip the question section. I cap the combined answer, authority and additional counts at 256 so a forged count can't drive a long loop. I check each record's rdlength against the bytes that remain.

I keep a PTR only when its owner is the service and the instance ends with "." plus the service name. I read SRV only when its length is over 6, skipping the priority, weight and port fields to reach the target. I accept A only with exactly 4 bytes. TXT strings are length-prefixed: a string that overruns its record fails the packet, and an entry without a key before '=' is skipped. I catch InvalidDataException, ArgumentException and DecoderFallbackException. Whether UInt16 near the end of the buffer throws one of these, and not IndexOutOfRangeException, still needs a look. Tests should cover each rejection leaving Records untouched, a foreign service's PTR being ignored, a short A record being dropped, and duplicate TXT keys keeping the first value.